When the board stops answering during a firmware or user-program download, the download never gives up. It just waits, and it only ends if the board comes back, and then it even reports success. This happens both when the board is silent from the start and when it goes quiet after some pages have been accepted. A download with no reply should fail after the 200 ms reply timeout and report failure, with the page count showing where it stopped. This matters so that a hung or unplugged board does not freeze the upload and is not reported as a good download.

The reply timeout is a System.Windows.Forms.Timer with a 200 ms interval. A Forms timer ticks only through the message loop of the thread that started it. The status query starts it from the UI side and pumps with Application.DoEvents, so that path more or less works. The downloads are different. DownloadFirmware and DownloadUserProgram send 'E' or 'D' and then spin until mTrans returns to Idel, but they never arm the timer for that first reply. After each page the timer is probably restarted in the receive handler, which runs on the serial receive thread, and that thread has no message pump, so the timer never fires. Under a test host with no real message loop, the whole timeout is probably dead. Either way, a silent board leaves the loop waiting for ProcessData.

I could marshal the restart onto the UI thread, or replace the timer with a deadline check in the polling loops. Marshalling needs a form handle that a headless caller may not have. A deadline check would leave the per-page restarts on the receive thread broken. Switching to System.Timers.Timer, which raises Elapsed on a pool thread, fixes both places. mTimer_Tick can stay as the handler. I also start the timer right after Write('E') and Write('D') so that a board that never answers at all still times out.

A timer on a pool thread can now fire at any moment. Stopping it after the status-query loop has exited leaves a gap in which a late elapse could end a transfer that starts next. So I stop it in the receive handler as soon as the reply is processed, before ComDeviceStatusChanged is raised. The test has to cover both cases: a board paused before the download starts, and a board paused after the first page. In each case the download must return false with exactly that many pages reported. It must also fail before a resume scheduled 3 s later, because if the download is still waiting when the board resumes, it would succeed instead.